Path lookup in the tree control gets ".." wrong. A path like "a\b\.." currently resolves to "b" rather than "a", so ".." acts as a no-op instead of moving up one level. It should move to the parent, as users expect from file-system-style paths.

In the path-resolution loop, ".." takes currentChildren.Owner, which is the node whose Children list we are currently walking. That is the node reached by the previous segment. The code then sets currentChildren to that same node's Children and, on the last segment, returns that node. So ".." stays on the same level, and the old comment even describes this behaviour. To actually go up, I need the owner's Parent. Its Children become the new collection, and it is what gets returned when ".." is the final segment.

Edge cases: at the root, Owner is probably null, so I return null as before. If an owner exists but has no Parent (a top-level node), I also return null. I should confirm that's acceptable rather than mapping back to the root collection. The comment needs rewriting to match. Tests should pin down "a\b\.." returning "a", "a\b\..\c" resolving "a"'s child "c", and "a\.." and ".." at the root returning null.